The UI tests for the personal information entry form (InputPersonInfoForm) never choose a department. Nothing checks that a new person entered through the form is stored with the department picked in its department drop-down. A regression there would go unnoticed. I want coverage that adds a department, picks it by name when entering a new person, saves, and confirms the person's stored department.

The existing entry-form tests fill in a new person, save, and check the designated hospital and the change record. They leave cboDept, a C1DropDownControl, untouched, so whatever department the form falls back to is all that gets saved. I plan a new fact that first inserts a department row. It uses ID 8, belongs to corporation 7 and department 7, and has the name 第一社区. The test fills the new person with the existing FillNewPerson helper and selects that department by its visible name. It then saves while answering No to the print prompt. It asserts that the only message is the success text and that M_PERSON.DEPT_ID for the test IdCard reads "8".

To select the department I will use FormJob.PickDepartment rather than setting Value and Text on the drop-down directly, the way the move-inside test in another file currently does. Setting those two properties by hand skips whatever the drop-down's own selection path does. A shared helper that picks by name keeps both tests honest, and the move-inside test switches to the same helper. This file needs a using for C1.Win.C1Input so it can reference C1DropDownControl. The department row has to be inserted before the form opens, so the drop-down probably loads it when the form is built.